The PlayerPrefs keys used for persisted player data are written as raw string literals, such as "highscores", "playerid" and "playername". They are repeated across the game-over screen, main menu, highscore screen and the daily and weekly game-over screens. One typo in any of those places silently reads or writes the wrong entry. Centralise these key names so every screen refers to one shared definition and the stored data stays consistent.

GameOverScreen uses "highscores" in three places: it checks for the personal best on start, reads it into previousBest, and writes curScore back when it beats that value. When posting a score, it builds the name from "playerid" and "playername" joined by a pipe. The same literals show up in MainMenuState, HighscoreScreen and the daily and weekly subclasses, along with others such as "trophy", "highscores_daily" and "highscores_my_trophies". Nothing ties them together. A misspelling in one file would quietly create a separate preference that the other screens never see.

I'll give each key a named constant in the existing Constants class, next to SCENE_DAILY and the scoring constants, and replace every literal with its constant. A wrapper class around PlayerPrefs would be a bigger change than needed. The constant values must be exactly the current strings. Otherwise existing players lose their saved best, id and trophies, because PlayerPrefs looks entries up by string. Files that didn't already reference Constants need the Assets.GalvaTix.scripts namespace imported. A test should confirm that each constant equals its old literal, and that a personal best saved before the change is still read back as previousBest. A remaining check afterward: search for any stray literal key in files I haven't touched yet.